In the patient list, each patient's name row is built by a helper that creates a LinkLabel. Both that control and its click handler still carry the designer default names, `linkLabel1` and `linkLabel1_LinkClicked`. The names say nothing about what the control is or does. This makes the patient-list code harder to read and to search, and the handler is easy to confuse with real designer-generated ones. The wanted outcome is names that say this is the patient-name link and its click handler, with no change in what the user sees or how clicking a name behaves.

`createNameLinkLabel` builds one LinkLabel per patient row in `patientDatabasePanel`. It places the label by row index, stores the patient id in `Name`, and attaches a ToolTip that is disposed along with the label. When the name is a single space it swaps in `createPatientText` and colours the link gold, and under Mono it fixes the height to the label's preferred height. The click is wired to the public `linkLabel1_LinkClicked`, which sits inside a region of the same name. Nothing in that logic is wrong. The problem is only that `linkLabel1` is a leftover generic name and tells a reader nothing.

I'll rename the local variable to `nameLinkLabel`, and the handler and its `#region` label to `nameLinkLabel_LinkClicked`, so all three match the method name. I'm keeping it a pure rename. There are other small things I could touch, such as the fixed 127 width or the `" "` sentinel for an empty name, but mixing changes would make this harder to review. The body of the handler is left untouched.

The handler is public, so I still need to search the project for any other use of `linkLabel1_LinkClicked`. Other forms, or designer files in this project that hook it up by name, would stop compiling or lose their wiring. I'm told no other code file changes with this, which suggests there are none, but I'll check. A local variable rename can't leak outside the method. For testing, behaviour should be exactly as before: a project build that succeeds, and a quick manual check that clicking a patient name, and the gold create-patient entry, still opens the same edit flow, with the tooltip still showing. On Mono, the name lines should still be drawn.